A class's own metaclass is never found by the Delphi runtime's lookups. For the form or its handle, they hand back an inherited metaclass instead. GetClassOf, GetMetaType and GetMetaClass should each return the class's nested Meta<Name> Instance, so class references behave as they do in Delphi.

The lookups for a type that does not derive from ClassReference search for a nested type named "@Meta" plus the type name, then read its "@Instance" field. Those names cannot be declared in C#. So for frmMain, which declares MetafrmMain with an Instance field, the nested type is never found. The code then falls back to the base type's metaclass. I will drop the "@" in each copy of this lookup, since the logic appears in several runtime files that all need the same fix.

Checking only for a non-null type is not enough. A nested type named Meta<Name> that has no Instance field would then throw, so I will also test that the field exists and otherwise keep the base-type fallback. The test needs to cover all three entry points: an object, a metaclass's own handle, and a plain type. For the plain type I will use a test-local Probe class, so the check does not depend on the app alone.